The store module's purchase-check state no longer lines up with the engine's in-app purchase and timed-callback APIs, so the store can't build or query existing purchases. It should query purchases with the engine's current product type and schedule its dismissal timer at the engine's current callback level.

Right now this state asks PurchaseManager.Instance.GetPurchases for ProductType.CONSUMABLE. On failure it schedules a three-second TimedCallback that moves to GSStoreDismiss with CallbackLevel.CALLBACK_ADHOC. The engine probably now exposes ProductType.IN_APP_PURCHASE and CallbackLevel.Game in their place. I'd rather switch this state to those values than keep a local alias. The sibling store states are being moved to the same names: GetProducts, their own dismissal timers, and PurchaseItem, which now takes a product type. If the query used a different product type than the product lookup and purchase calls, listing and checking purchases would disagree.

The dismissal behaviour itself stays the same: after three seconds the state goes to GSStoreDismiss and sets EndState. A test should drive the store flow end to end over the engine's purchase handler. It should check that an unpaid purchase ends in the failed state and leaves the player's credit and purchase count unchanged.